EDB property values of type 16, and of type 24 with width tag 26, are read as signed 16-bit numbers. Any value of 0x8000 or above turns negative and ends up as a huge number after conversion to uint. These two-byte values should be read as unsigned so they come out as their true 0–65535 magnitude.

Right now, when usPropertyType is 16, the code calls binRead.ReadInt16() and casts the result to uint. The nested type 24 path does the same when its width tag is 26. Casting a negative short to uint sign-extends it, so a stored 0xFFFF shows up as 0xFFFFFFFF instead of 65535. The one-byte case (tag 25) and the skipped four-byte case (tag 27) are not touched. uintPropertyValue is an unsigned field, so these values are clearly meant to be unsigned.

Switching both reads to ReadUInt16() fixes this and also makes the casts unnecessary. Both reads still take two bytes, so the stream position after each branch stays the same. The comments that call these values Int16 should now say UInt16. A test should feed the value 0x8000 and the value 0xFFFF through both the type 16 path and the type 24/tag 26 path. It should confirm the results are 32768 and 65535, and that the next field is read from the correct offset.